When a timed tip is requested while the previous tip is still fading out, the new tip vanishes as soon as that old fade-out ends, well before its own duration. The new tip should stay fully visible until its own time is up. Each tip's completion callback should run once.

Today, when a tip's timer fires, `over` starts a one-second `DOFade(0, 1f)` on `talkImage`. Its `OnKill` handler clears `timeID`, destroys the panel and then runs the callback. Nothing keeps a handle to that tween. If `showTip` is called again during the fade, the new text and the fade to alpha 1 are set up, but the old tween is still running. When it ends it destroys the panel under the new tip. I will keep the fade-out tween in a field, `overTween`, and kill it when a new tip is shown. Killing it still fires `OnKill`, so the handler must compare its captured `id` with the current `timeID` and return early when a newer tip has taken over. I probably need to check where `timeID` is reassigned relative to the kill, so that guard sees the new id.

The test shows a 1 s tip, then a second 1 s tip 1.2 s in, during the fade. At 2 s the panel must still show "提示 22" with the image alpha at 1, and the callback counts must be first 1 and second 0. Two seconds later both counts are 1, the panel is gone, and no errors are logged.